The thermal measurement info view fails to compile against the current EditWindowTabSelection enum: its photo-note and notes handlers still pass the old member names when opening the edit window. They need to use the current names so the build succeeds. Each handler should still open the edit window on the right tab.

In this view model, PhotoNoteViewModelInstance_RaiseOpenEditWindow and NotesViewModelInstance_RaiseOpenEditWindow each unload the image and call _selectedMeasurement.OnEditMeasurementExecute with a tab selection. They then reload the image and refresh the details. They pass EditWindowTabSelection.PhotoNote and EditWindowTabSelection.MeasurementNote. The enum's members have been renamed alongside other enums in the project. OnEditMeasurementExecute now defaults to EditWindowTabSelection.None instead of Default. So these two references probably no longer resolve. The members I'm mapping them to are PhotoNotes and Notes.

I'll change only the two arguments. The unload, reload and refresh order stays as it is, so behaviour should not change beyond choosing the tab. Other callers that use the old names still need a grep, since the rename reaches beyond this file. A test, or a manual check, should confirm that each handler opens the edit window on the photo-notes tab and the notes tab respectively.